The SFTP integration tests lack two things. Nothing checks that a passphrase-protected PuTTY version 2 key file can be used to log in. Nothing checks that the algorithm settings (FipsCompliantMode, OverrideCiphers) really limit negotiation. Without these checks, regressions in key loading or algorithm selection could go unnoticed.

The test class already covers several authentication paths against the test server created by SftpServer.Create(), such as ConnectsWithKeyboardInteractive, and each one exercises the connection through RoundTrip. I want two more cases in the same style. The first clears Password, points SshKeyFile at an encrypted ed25519 PPK v2 file under /etc/sftptest, and supplies SshPassphrase "sftppass". That file and passphrase probably still need to be provisioned in the test server setup, so I have to check that. Clearing Password matters, because otherwise the login could succeed by password and the key would prove nothing.

For algorithms, I test both directions. With FipsCompliantMode on, a full round trip should still work, so the restricted set must overlap with what the server offers. With OverrideCiphers set to only "3des-cbc", which I expect the server not to offer, Connect should fail. I use Assert.ThrowsAny<SshException> so that any derived exception type from the negotiation failure is accepted.